The synced settings don't yet carry the offer menu ordering (plus-one, rate, game offer, like) or the starter pack end time, so the client can't reorder offers or time the starter pack from the server. Listeners also need to know when freshly synced settings have been applied.

SyncedData holds server-driven values as public fields, such as countryCode, countryName and versionCode. When the sync response carries settings, the code saves them to ObscuredPrefs under "settings" and then calls SetValuesWithObject(data.settings), which probably copies matching JSON keys onto fields by name. So the cleanest way to expose the new values is to add public int fields named to match the server keys: offerMenuOrder_PlusOne, offerMenuOrder_Rate, offerMenuOrder_GameOffer, offerMenuOrder_Like and starterPackEndTime. I'd rather do that than parse them by hand. I still need to check that the field names match the server's key names exactly.

Menu code that reads these fields at startup may see defaults of zero. So right after SetValuesWithObject I fire settingsReady, with a null check in the same style as other events. I still need to confirm that settingsReady is declared and that the menu and starter pack UI subscribe to it. A test should check that the synced values land in the fields and that settingsReady fires once per settings update.